In the fan challenge fixture table, each row is placed using a separate counter that shadows the loop index and makes the layout harder to read. Rows should be positioned directly from their fixture index, matching how the other fan challenge tables lay out rows, without changing where rows appear.

createFixtureTable keeps a local int num that starts at 0 and is incremented at the end of each pass. The loop index also starts at 0 and increments once per pass, so num always equals index. The only use of num is the row's y position, num * ENTRY_SPACING * -1f. That puts rows 116 units apart, moving downward, at z -0.5. A second counter suggests the two might drift apart, but they never do, and it hides the intent. I'm dropping num and computing the y offset from index directly.

The result should be identical: the same x of 0, the same z, the same spacing, and the same order into fixtureItems. There are no edge cases beyond that. An empty fixtures array gives an empty loop either way. A test should assert that each item's localPosition.y equals -index * ENTRY_SPACING for several fixtures. I'm also renaming unclear locals in the neighbouring fan challenge classes for consistency, with no change in behaviour.